The Riester calculator treats the contribution names Standard, ZulageKuerzen and DezifixerBeitrag as separate kinds of their own, not as the allowance-optimised, tax-optimised and constant contributions they mean. A scenario that uses them can come out wrong, for instance a contribution that ignores the basic allowance. Each name should behave exactly like the kind it stands for.

Today the enum gives Standard the value 9, DezifixerBeitrag 11 and ZulageKuerzen 13, each distinct from every other member. The calculation probably only branches on the main kinds such as ZULAGENOPTIMIERT, STEUEROPTIMIERT and KONSTANTERBEITRAG. A contribution read as Standard then probably falls through and never takes the allowance into account. The enum already lists other names as aliases "as the callers and saved files use them", for example mitZulagenantrag = ZULAGENOPTIMIERT. So I turn these three into aliases too: Standard for ZULAGENOPTIMIERT, ZulageKuerzen for STEUEROPTIMIERT, DezifixerBeitrag for KONSTANTERBEITRAG. The other way would be to add each old value to every switch and comparison, which is easy to miss somewhere.

The numbers 9, 11 and 13 go away, so I need to check that saved files store names, not numbers. Any switch that has a case for both a new alias and its target now repeats a label and has to be merged. ToString on an aliased value may give either name. The test should pin down a single employee earning 48,000 with the allowance-optimised contribution: a Bruttobeitrag of 160, an allowance of 175 and an own contribution of 1,745.